When a round starts, the prop panel can show the wrong description when several props share an effect type, since it shows whichever prop comes first. Equipped items that have no in-game effect also appear. The panel should show only effect-bearing items, each with the description of the prop actually equipped.

Right now CoreGamePropShowPanel looks up each description by scanning propsInfo for the first PropInfo whose EffectData.Type matches the type being shown. If more than one prop shares that effect type, the description may belong to a different prop than the one the player brought. The equipped entries in mData already carry the ID of the actual prop. So I find the InGameEffectData for the type, then match PropInfo by Id. Matching on ID pins the exact item instead of guessing from the type. Since currentShowTypes is probably built from mData, the Find on mData should not come back null, but that is worth confirming.

Separately, CoreGame passes every equipped item to the panel, including types that InGameEffectMng never registers. I'll add HasEffect to the manager and filter with it before creating the panel. If nothing survives, the panel is not created at all. The test equips a miss-to-great item plus an empty-type item. It should assert that exactly one show item appears, with the right sprite and "stamina +5" as its description label.